The asset type model classes say nothing about how the type tree works. What is SystemAssetType for a root? Which types count as system types? When is an info's IsComputer true? Please document these in the classes so callers stop guessing or reading the data access code.

AssetType and AssetTypeInfo are bare property bags. Their meaning lives in the DAO that fills them. AssetTypeDAO reads every type as part of the whole tree, and a root is its own SystemAssetType. It also holds a private constant that treats system type id 2 as Computer. None of that shows on the model, so a caller comparing SystemAssetType to null, or checking IsComputer by name, will probably get it wrong. The fix is to write the meaning down on the model itself with XML doc comments, keeping them short and in the same style as the ones just put on AssetPropertyDefinition. I add no code and no behavior.

I document the class as the ASSETTYPE table, a node below one of the system roots. On SystemAssetType I note that a root is its own system type. On IsSystemType I name the built-in roots: Other, Computer, Printer, Router, Switch, Hub. On IsComputer I say it means system type Computer (2). Before I write each claim, I still need to check that the root names and ids 1 to 6 match the seed data.

The new tests already pin these facts down. They check that a root's SystemAssetType is the same object as the root, that it has IsSystemType set, and that IsComputer tracks type 2. Those tests keep the comments honest, so I need no extra test.